The password strength helper and the approved-by serialization helper use meaningless local names (res1 through res4, and st). That makes it hard to tell which counter tracks uppercase, lowercase, digits or symbols, or what the concatenated string holds. I want these locals renamed so each one says what it represents. The behavior must stay exactly the same: the same strength score for any password, and the same pipe-joined text written to the approved-by node. This is a readability cleanup to make later review and maintenance of these routines easier.

CheckPasswordStrengthHelper walks the password once and sets four flags from 0 to 1. The first flag is set by char.IsUpper, the second by char.IsLower, the third by char.IsDigit and the fourth by char.IsSymbol, and the method returns their sum. The names res1–res4 hide that mapping, so I'll call them hasUpper, hasLower, hasDigit and hasSymbol. ApproveByHelper builds a string from approvedBy by appending each item plus "|", trims the trailing pipes and passes the result to doc.SetInnerText for the APPROVED_BY_NODE child. There "st" becomes approvedByText.

I'm deliberately keeping the flags as ints rather than bools. The return value is their integer sum, and switching types would mean adding conversions. That would be a logic change, not a rename. For the same reason I'm not swapping the loop for string.Join or StringBuilder in ApproveByHelper. Those would likely be fine, but TrimEnd('|') removes every trailing pipe, including any that come from items ending in a pipe or from empty items, so string.Join could produce different text. The scope here is names only.

These are locals inside private methods, so no callers or other files need updating. Existing tests, or new ones if there are none, should pin down that behavior doesn't move. Mixed passwords should score 0 through 4, and char.IsSymbol should still be the only symbol check (punctuation like "!" doesn't count). The approved-by output should stay pipe-joined with no trailing pipe for lists of zero, one and several entries.